The stock cost-calculation code names its rounding helper by its full namespace, Galbenia.Web.Script.AppUtils.Round, at every call. The repetition makes already long expressions hard to read, and the style differs from the rest of the server code, which is moving to short, unqualified names. I want these calls to use the short AppUtils name instead, with no change in behaviour. Quantities converted by unit rate and cost prices must still round to 4 decimals, and cost totals to 2. Computed costs on stock bills must stay exactly as they are today.

The file sits in namespace CarpaServer.Stock and fills in cost data for bill rows in three places: two loops over details and one path that handles a single itemsData row. Each place does the same work. When isunittwo is "1", qty becomes qty × unitrate rounded to 4 decimals. After Web_CalculateCostPrice returns a row, costprice is set to the returned cost rounded to 4 decimals, or to that cost × unitrate rounded to 4 for auxiliary units. Then costtotal is set to costprice × the row's own qty, rounded to 2. Every one of these Round calls is written as Galbenia.Web.Script.AppUtils.Round.

Nothing is broken at runtime. The need is readability and consistency. The full prefix turns each line into a long run of namespace text that hides the arithmetic. Other server files are being changed the same way at the same time, dropping prefixes such as Galbenia.Web.Script.AppUtils.CreateDbHelper, CarpaServer.Base.UserInfo and CarpaServer.Account.AppUtils. Doing it here keeps the codebase in one style.

I will simply shorten the qualifier to AppUtils and keep each call and its arguments exactly as they are. The code suggests one alternative: a local alias or a small private helper that wraps the rounding. That would change structure for no gain and would differ from how the other files are being cleaned up, so I am not doing it.

The real risk is C# name lookup. The bare name AppUtils is not guaranteed to reach Galbenia.Web.Script.AppUtils. A type in the enclosing namespace chain, CarpaServer.Stock or CarpaServer, wins over anything brought in by a using directive. There is also a separate CarpaServer.Account.AppUtils, which shows the project already has more than one class by that name. If a using directive imports a namespace that has its own AppUtils next to Galbenia.Web.Script, the short name becomes ambiguous and the build fails. I still need to check the file's using directives and whether CarpaServer.Stock or CarpaServer defines an AppUtils. If one of them wins, I must confirm it has a Round(decimal, int) overload that rounds the same way. Two AppUtils classes could use different midpoint rounding, and that would quietly change cost totals. If the build fails with ambiguity, the fix is a using directive or alias at the top of the file, not going back to the long names.

Edge cases are the same as before. If costDt is empty, the else branch runs as it does today. Rows where isunittwo is not "1" never reach the multiplication. The costtotal still uses details[i]["qty"] or itemsData["qty"], the row's own quantity, not the converted qty, as the comments note. I am not changing that behaviour.

For tests, I want a check on the worked example in the comments. With isunittwo set, qty 2 at unitrate 12 sends 24 to the procedure. A base cost of 1.5 becomes a costprice of 18 and a costtotal of 36. I also want a case with a midpoint value at the fourth and at the second decimal. That pins down that AppUtils.Round resolves to the same rounding as before, in all three places: both detail loops and the single-row path. I also want a row where isunittwo is not "1", to confirm the plain costprice path.